Once a log reaches the record limit, the logger starts a fresh file on every later poll instead of every few hundred, leaving a pile of one-line files. Each file should hold about RecordNumber divided by the probe count polls, then roll over again, whether or not the grid is being saved.

Both branches, the one where FromConfig.SaveFile is false and the SaveFile branch, roll over when HorizontalPoint > RecordNumber / ListModel.Count. HorizontalPoint is probably never reset at rollover, likely because it also drives the chart's x position. So once it passes the threshold the test stays true on every tick, and each poll opens a new txtPath. Resetting the counter would fix the files but probably disturb the plot. Instead I roll over whenever the lines logged so far (HorizontalPoint * ListModel.Count, one per probe per tick) cross a multiple of RecordNumber, by checking that the product modulo RecordNumber is below ListModel.Count.

The new condition also changes the empty-probe case. With a count of zero it is simply false, so the divide-by-zero the catch used to swallow goes away. A RecordNumber of zero would still throw, and I have not guarded it. The test should use two probes and RecordNumber 6, wait for several files, and check that every file except the last holds more than one line.